Each issue test class carries its own copy of the same reflection helpers: reading a control or field, invoking a handler, loading a map tab without showing it, and clicking a ribbon item. Every new test class copies them again, and the copies have already started to drift. Those helpers should exist once, and every test class should drive the forms the same way.

Right now Issue7Tests, Issue8Tests, Issue9Tests and Issue10Tests each declare a private Flags constant and identical [Get] and Run helpers. Issue7, Issue9 and Issue10 also build a frmMap at 1000×700 and call frmMap_Load through reflection. The Click helpers have drifted. Issue9's version matches items by Tag only, and Issue7's matches by Tag or Caption. Issue10 has its own LoadMap and a ClickMapItem that reads RibbonControl1 itself. I'll move Flags, [Get], Run, LoadMap and a Click that takes the form into one Friend module. Being a module, its members resolve unqualified, so calls like [Get](o, name) and LoadMap() in the test classes keep compiling with no other edits. The shared Click takes the Tag-or-Caption matching. That is a superset for Issue9, since a tagged item never falls back to its caption.

The per-class Click wrappers stay as one-line delegations, so the test bodies don't change. Issue10's ClickMapItem probably needs a look later so it can sit on the shared Click too. For now I only strip its duplicated helpers. The Reflection import in each class may become unused, which is harmless. The existing tests passing unchanged is the check.